When a CSR locking job (including lockingP3V2) times out, the user sees the timeout message box, but the asynchronous action is never reported as finished. Whatever is waiting on it is left hanging. A timeout should end the async action as failed.

In the result handler for locking jobs, the code checks result.Success. When the value is 1 (JOBFINISHED), it handles the CsrLocking specific data, and that path presumably reports completion. Any other value is treated as a timeout. In that case it only shows FdtExclamationBox with dictionary text "104" and returns. The existing comment even says that no onAsyncActionFinished is sent in that branch. Because of this, a caller or UI state that waits for the async action to end is never released after a timeout.

The smallest fix is to call this.onAsyncActionFinished(false) right after the exclamation box in the else branch. I will also update the comment so it no longer states the old behaviour. Passing false matches a failed outcome. I should check that the success branch doesn't already signal on paths that could fall through here, so the action is never finished twice. A test should feed a locking result with Success != 1 and assert that onAsyncActionFinished fires exactly once with false.